Checking whether a vault property is a D Server property walks the whole AD-to-vault property map by hand each time, duplicating a lookup the map already supports. The check should reuse the standard built-in-ID-to-AD-name lookup so the two cannot drift apart, keeping results unchanged.

Right now, for each property value, the method gets an iterator from ADToMVaultPropertyNameMap and walks every entry. Each entry's second element is a pair, and that pair's first element is an Integer built-in ID. If any ID matches vProp.PropertyDef, dsrvProp is set to true. The loop keeps going after a match, and it repeats logic that a reverse lookup should own. Any change to how the map stores IDs would have to be mirrored here by hand.

I plan to set dsrvProp to whether toADProperyName(vautBuiltInId) returns non-null. Before doing that I need to confirm that toADProperyName returns null exactly when no entry matches, and that it reads the same pair layout. Otherwise the result changes. The comment says the map is null until initializeClass has found an M-Files client, and that the call then throws and the method returns false. I should check that toADProperyName throws in the same way rather than returning null, because returning null would quietly count as "not a D Server property". Tests should cover a mapped ID, an unmapped ID, and the uninitialized map.